Cutscene movement actions break when the game runs under a system locale that writes decimals with a comma: target coordinates are misread. Fractional values for time and speed, like "1.5", are rejected outright. Cutscene data should parse the same way on every machine and accept fractional timing and speed.

Right now the attribute parser reads targetx and targety with Convert.ToDouble(value) and no format provider, so it uses the current culture. On a German or French locale, "2.5" is parsed with the comma as the decimal separator. It either throws or is misread, depending on the string. Time and Speed go through Convert.ToInt32, so any fractional value in the cutscene file throws a FormatException. Whatever type those fields are declared as, integer parsing can never accept "0.5".

I'll pass CultureInfo.InvariantCulture to the coordinate parses and switch time and speed to the same invariant double parse, cast to float. I need to check that Time and Speed are declared as float, or change them if not, and that the code consuming them handles fractions. DirectionToLookAfter stays an integer, which fits a direction index. I'm leaving the boolean parse as is. A test should parse "1.5" for time, speed and the coordinates while the current culture is set to a comma-decimal locale.